The prefab manager has no place for the in-meeting UI: nothing holds the NPC AI chat panel prefab or the AI NPC name card prefab. Scripts that want to show the NPC chat window or the name card have nothing to instantiate from.

VRMeetingPrefabManager is a singleton, reached through its static instance, and it holds prefab references grouped into serializable category classes: InitPrefab, LobbyPrefab, and a category nested inside, such as DynamicBoardCategory. Nothing in it covers things shown during a meeting. The NPC chat bubble controller and the 2D viewer content window panel suggest that a chat UI and a name card need spawning. I keep the existing pattern: a serializable wrapper for the meeting, holding a menu category for npcAiChatUiPrefab and an indicator category for aiNpcNameCardPrefab. The alternative is a loose serialized field on some controller, but a category keeps the inspector layout consistent and gives callers one lookup path.

Every category field is initialised with new, so InMeetingPrefab and its categories are never null, even on an object that was never serialized. The prefab fields themselves stay null until they are assigned in the scene. Callers still need to check for that, and the scene or prefab asset probably needs the references filled in. A test should confirm that VRMeetingPrefabManager.instance exposes InMeetingPrefab.MenuPrefabsCategory and IndicatorPrefabsCategory as non-null after loading.